An attachment added with a content id cannot be referenced inline from the e-mail body. Only attachments added without a content id get the special inline position, which is exactly backwards for cid-referenced images. Every attachment added through this path should be usable inline, whether or not it carries a content id.

Right now `Add` makes an either/or choice. When a content id is supplied it sets `attachment.ContentId` and stops there. Only in the else branch, when there is no content id, does it set `attachment.Position = 1`. The Dutch comment on that assignment says this position is required before a body can reference the attachment inline. So the case that needs inline referencing most, an attachment with a content id the HTML points at, never gets the position. The fix is to drop the else and always set `Position = 1` after the content-id handling. Setting the position only when a content id is present would break the existing no-content-id path, which depends on it today.

The overload that copies an existing attachment passes along `attachment.Position` and `ContentId`. Its comment says an empty content id takes the Position = 1 branch, so that comment needs rewording to say Position = 1 is now always applied. The position argument is probably overwritten either way, and I still need to check how `Add` uses it before this point. Tests should confirm that adding with a non-empty content id keeps that id and ends with Position 1, and that adding without one still ends with Position 1.